Hovering things in the game scene does not reliably show the proper tooltip after starting from the main menu. The menu builds its own tooltip, and that tooltip goes away with the menu. The game scene then builds a second, thinner tooltip whenever no persistent one exists, and that version lacks parts of the sailor view. There should be one complete tooltip that is created once, survives scene loads, and serves both the menu and the game. Starting a new game from the main menu should reach sailing in the first region, with the preset crew at their workplaces, without logging any errors.

Right now the menu's BuildMenu calls BuildTooltip under the menu canvas. That creates a TooltipManager with a disabled Canvas, the header, body and lyrical texts, a hidden sailor section holding the stat values, and the workplace text and icon. Because it hangs off the menu, it is destroyed when the game scene loads. The game scene handles this by checking, through FindObjectsOfType, for a TooltipManager in "DontDestroyOnLoad". When it finds none, which is what happens after the menu's tooltip is gone, it builds its own manager in BuildTooltipManager. Its own comment says the tooltips use the first manager they find. That second manager is different: it never sets _canvas, VisualsRect, _workplaceIcon or _workplaceIconDefault, and its offset is 20 instead of 16. So the game ends up with a tooltip that is probably incomplete, and the menu tooltip exists only to be thrown away.

My fix is to move BuildTooltip unchanged into BuildPersistent, next to BuildAudio and BuildLoader. Persistent.Awake then carries it across scene loads, and when the menu is loaded again from a game it is not built twice. The persistent root is only activated after every child exists, so the manager wakes up fully wired. I remove the call and the method from the menu build and update the comments in both places.

The other option the code suggests is to keep the fallback check in the game scene and let it rebuild the tooltip. I don't want that. It keeps two layouts that already differ in which fields they set, and the find-first rule means which one wins depends on load order. So I delete BuildTooltipManager along with its check, and drop the System.Linq using that only the check needed. One case still needs a look: if the game scene can ever boot without the menu's persistent object, it will have no tooltip at all. I expect every path to go through the menu, but that should be confirmed.

While I am in the scenario entry prefab, I switch its click and naming to button.OnClick and GuiIndexedName.Add, in place of PersistentClick.Wire and SiblingName.Add. I take these to be the helpers the other builds use. The names matter, because a test drives the menu by object name. I need to check that the new naming still produces "ScenarioEntry_1" for the first entry and that the click still reaches GUIScenarioEntry.OnClick.

The test should drive the whole flow end to end. It boots the program, clicks through the story, flag and crew choices, picks a scenario, enters a seed and a ship name, and starts the game. It then waits a bounded number of frames for the confirm button to become interactable, clicks through the intro, and asserts that the game is in Sailing in the scenario's first region. It should also check that the worker count matches the crew preset and that assigned workplaces match. It collects every logged error, exception and assert and expects none, so a missing or doubled tooltip shows up as a failure. It should point HOME at a temporary directory so saves don't touch the user's files, and put HOME back afterwards.